The tools each set up and write their logs differently. Some pass a combined path and others pass folder plus file name, and each picks its own LogType level, such as AllInfo, LogFileOnly, Debug or Session. The critical path window should log the same way as the other tools, with a consistent level, so the logs behave predictably and the tools can be run and tested alike.

The critical path window builds its logger in Window_Loaded by joining settings.ApplicationFolder and "cp.log" with Path.Combine and passing that one path to SPLog at LogType.AllInfo. It also writes its cancel message and its "Initializing Worker threads" line at AllInfo. The other tools pass the folder and the file name as separate arguments. The critical path window is the odd one out in form, and each tool uses its own level name. Since the logging levels are being reduced to a common set that includes Info and Error, this window has to follow: the folder and file go in separately, and Info is used for both construction and the routine messages.

I keep Info for the cancel and initialization lines because they are informational, not errors. Any other AllInfo use in this file probably needs the same treatment, and I still need to check whether SPLog keeps the single-path overload. A test should construct SPLog with a folder and file name at Info, as the new tool tests do for dcma14pt.log, and confirm the log is created in the given folder.